When an id option such as the other scan result id is given text that is not a valid Guid, parsing of the command line crashes with an unhandled FormatException instead of failing cleanly. A malformed id should be reported with a short "Parsing failed" message and exit code 3, the same as other invalid arguments, so scripts get a predictable result.

Right now LoadAgent and LoadAisa return whatever AgentParse or AisaParse returns, and the option copying builds Guids with new Guid on any non-empty id string, such as OtherScanResultId. The existing comment says it outright: the FormatException is not caught there. So a bad id escapes past the exit-code handling, which covers help, missing values, unknown options and other errors.

I want a single catch around both entry points rather than a TryParse at every id field. The copy routine assigns several ids, and funnelling them all through one place keeps the behaviour the same for each of them. I catch only FormatException, so other failures still take their current path. The handler prints "Parsing failed" followed by the exception message and returns 3, the invalid-argument code. The related ScanAgent variant uses ParserExitCodes.InvalidArgument, so the two stay consistent. I also update the comment beside OtherScanResultId. A test should pin down that passing "--project-id not-a-guid" to PrepareAgent yields InvalidArgument rather than throwing.